In the guild join-application popup, clicking the agree or reject button crashes the client when the index label's text is not a valid unsigned short, for example if it is empty or malformed. The buttons should not throw. They should do nothing when the index cannot be read.

Both the DetermineBtn and CancelBtn click handlers call ushort.Parse on IndexLabel.Text. Then they enqueue AgreeApplyJoinGuild or RejectApplyJoinGuild with that index and dispose the popup. If the label text is empty, non-numeric, negative, or larger than a ushort can hold, Parse throws inside a UI event handler. That probably takes down the client or at least leaves the dialog in a bad state. I'll switch both handlers to ushort.TryParse and return early on failure. That way no packet is sent with a bogus index.

Catching the exception would also work, but TryParse says the intent more clearly. An open question is whether the popup should still be disposed on a parse failure. Returning early keeps it open, and that seems fine for a case that should not really happen. A test should confirm three things: a valid numeric label still sends the right packet, both buttons still dispose the popup on success, and an invalid label sends nothing and does not throw.